Ticket windows are never freed after they are closed. Each view model stays alive because the application-wide theme-change event still holds it. Memory grows as users open and close tickets, and stale view models keep resizing themselves on every theme switch. Closing a window should fully release its view model.

TicketWindowViewModel handles ThemeManager.ApplicationThemeChanged through ThemeManager_ApplicationThemeChanged, which calls AdjustWindowSize. The event is static, so its invocation list keeps a strong reference to every view model that ever subscribed. Nothing ever unsubscribes, so closed ticket windows' view models can never be collected, and they keep reacting to theme changes. A weak event pattern would also fix this, but that adds more machinery than one handler needs. I'd rather make the view model IDisposable and detach the handler in Dispose, so window closing can call it. Removing a handler that isn't attached is a no-op, so calling Dispose twice does no harm.

The class only gets IDisposable and the Dispose method. I still need to check that the window's close path actually disposes the view model, probably through the view or the service that opens ticket windows, or nothing changes. A test should open and close a ticket window, force a GC, and assert through a WeakReference that the view model is gone. It should also check that a later theme change doesn't reach the disposed instance.